The pet-screen tests tag each [Fact] attribute with a trailing reference code such as "J40", "J8", "J43" or "J121". The sibling test classes (menu, battle, story and others) use the same codes. The codes point to nothing a reader can look up, and they drift out of date whenever tests are split or renamed. They are noise. I want every one of them gone so that the test names alone describe behaviour. Where a comment still carries real meaning, such as a pointer to where a related case is tested, it should stay in plain words.

In the pet test class, every test from HeroStartOpensPetScreenOnLastPetWithItsModel down to PetSkillShowGrowsShowsSkillThenTurnsBackToSmallForm is declared with [Fact] followed by a comment made of one or more J-numbers. Some tests carry two, like "J40 J8" or "J41 J8". Several tests share one number: the three J43 purchase tests, the two J45 level-up tests, and the three J51 failure-upgrade tests. Nothing in the code refers to these numbers. They are free-standing labels that carry no meaning for someone reading the file.

The need is readability and consistency. The method names already say what each test checks, for example BuyPetWithDiamondsOrShowDiamondShortage or MoneyPetIsGrantedOnlyWhenPaid. An opaque code next to them only suggests there is a reference document to consult. Once tests are merged or split, the mapping is probably stale anyway: "J8" shows up on two unrelated pet tests, which hints that the scheme never lined up with individual behaviours. Keeping the codes invites people to maintain them, and deleting them costs nothing.

I could rewrite each code as a descriptive comment. That would only repeat the method name, so I am stripping the comment entirely and leaving a bare [Fact]. The exception is a comment that tells the reader something the name cannot. In the menu tests, HomeKeyShowsScreenAdvert currently reads "J4 (the back key: FrameworkTests)". The useful part is the pointer to FrameworkTests, so I will keep that as a plain sentence, "the back key is tested in FrameworkTests", and drop only the code. In the story tests the codes sit after the method signature rather than after the attribute, so the edit there lands on the declaration line instead.

The edge cases are placement and completeness. I need to find every form: after [Fact], after a method signature, and combined codes with commas like "J5, J119" or "J17, J2". A project-wide search for the pattern "// J" followed by digits should catch them. I still need to check the files I am not editing in this pass, such as FrameworkTests, for the same tags, since the cleanup should leave no stragglers. I must also avoid touching anything else on those lines. Attribute arguments, test bodies and helper methods like Open, Update2, Pet, Model and PopUp stay exactly as they are. The change is comment-only and must not alter behaviour.

The same edit applies across the menu, battle and story test classes and any other test files that use the codes. Doing them all together keeps the suite uniform, instead of leaving some files tagged and others not.

No new test is needed, because nothing executable changes. The check is that the whole suite still compiles and passes with the same set of facts discovered, with no test accidentally removed or de-attributed while editing the attribute lines. A final search for the J-number comment pattern should come back empty. The only place a trailing comment should survive is the rewritten note about where the back key is tested.